The game-over continue panel breaks when its window is shown again. After a round where the revive offer is skipped or its countdown runs out, reactivating the canvas doesn't restore the revive button. The stale button state carries into the next game over. Each showing should start from a correct button layout.

When the revive offer doesn't apply, GameOverContinueController switches straight to the other buttons and then sets enabled = false so that Update never runs the countdown. A disabled component gets no OnEnable when its canvas is turned off and on again. So on a reused window the controller never re-evaluates, and the revive button stays hidden. The fix is to stop only the countdown by clearing timeSpend and leave the component enabled. An else branch then explicitly shows the revive button and hides the others, so every enable resets the layout instead of inheriting the last one. While there, I'm changing the destroyed-object checks in the login callbacks to test this rather than gameObject. Reading gameObject off a destroyed component probably throws instead of returning null.

The tests in AdsTests should pin down two things. After the countdown has run out, toggling the canvas off and on must show revive again and hide the other buttons. After GameOver(false), waiting four seconds must leave the other buttons up with no login prompt, which shows the stopped timer no longer drives Update. A later canvas toggle must bring revive back.